The level builder's check for unassigned public fields also inspects imported scripts that live outside our assembly but have no namespace, such as WaterBase and PlanarReflection. Each of their runtime fields needs a hand-kept exception. Only our own scripts should be checked, so those exceptions go away.

Right now the validation loop over built objects skips a MonoBehaviour only when its assembly differs from typeof(aa).Assembly and it also has a namespace. Classes in the global namespace from another assembly therefore still get their public fields checked. That is why LeaveEmpty carries entries like WaterBase.lastCamera, WaterBase.lastTile, PlanarReflection.lastCamera and PlanarReflection.lastTile. These are state the water scripts fill in at runtime, not something a level should assign. I'd rather not keep growing that list every time an imported script shows up.

So I'll make the check skip any component whose assembly isn't aa's, and drop those four entries from this level's LeaveEmpty. The WaterTile and GameManager entries stay. They are probably our own types, but I still need to confirm which assembly WaterTile ends up in. One gap remains: an imported script compiled into our own assembly is still checked, so moving it across assemblies would change the result. A test should build this level and confirm there are no complaints about the WaterBase or PlanarReflection fields. It should also confirm that an unassigned public field on one of our own components is still reported.